Several server-side selection actions each carry the same hand-written plumbing. This includes the one that lists the dealership's standardized services, as well as the contracts, free parking spots and payable-documents pickers. Each one overrides ProcessOperation to catch its single operation, wraps the result in XML, implements Process separately and builds its one-table DataSet by hand. The copies drift: only the documents action reads a parameter, and its Process ignores the filter. I want these list-providing actions to share one behaviour so that operation calls and filter-driven Process calls return the same rows. Each action should only need to say what to list.

Right now ActSelecionarServicosConcessionariaSv derives directly from BrabevexDataEntrySv and IBrabevexProcessSv. Its ProcessOperation override returns the XML of ObterServicos when methodName is "ObterServicos" and otherwise delegates to the base. Process returns ObterServicos() as well. ObterServicos runs the query, renames the table to "Servicos" and wraps it in a new DataSet of the same name. The contracts, vagas and documents actions copy that shape almost line for line, so the duplication is the cause. The documents action shows where it hurts: its operation parses "Credor" from the parameter row, but its Process hardcodes an empty credor.

I'm introducing an abstract ActSelecaoListaSv in PelsaZa.OfficeManager.ControleSv. It takes the entity name plus the operation names. Its ProcessOperation turns the parameter row into a BrabevexHashTable and calls an abstract Listar(operacao, parametros). Process calls Listar for the first operation with BrabevexFilter.GetFieldsValues(filterSet), so both entry paths go through one method. A shared helper, Lista(name, table), replaces the hand-built DataSet in each subclass. I'm not adding a static utility that the four classes call from their own overrides, because that would still leave each class with its own dispatch and Process body. Those are exactly what drifted.

For the services action, Listar ignores its parameters and returns ObterServicos(), which now ends with Lista("Servicos", servicos). The usings lose Flow, Boundary, Forms and ControleGn and gain Collections and ControleSv. The table and set must still be named "Servicos", since the client reads that XML. Lista itself still needs a look to confirm it names both the table and the set. Tests should check three things. "ObterServicos" and Process must give the same rows. An unknown method name must still fall through to the base. For the documents action, a missing "Credor" must come through as null, and Convert.ToString on that gives an empty string, so the unfiltered list should still come back.